After a calibration is trained, the per-class quality stars (0 to 5) appear only when the Taska panel is in use. On this device's calibration panel the quality indicators next to each movement never change, so the user cannot tell which classes trained well. Each trained class's star rating should appear on the row the calibrate screen uses for that class. The count should also stay available on the indicator for later reads.

This panel already has a private updateStarValue that sets a quality indicator's star image from a count. Nothing outside the panel can pass it a class's quality, though. The calibration screen's showCalibrationQuality returns early when taskaPanel is null, so panels like this one are never asked. I will add a public method that takes the recognizer's long class name and a star count. It finds the matching indicator button and reuses updateStarValue instead of copying the image switch. The count also goes in the button's Tag.

The name-to-row mapping has to follow updateActiveForCalibrationList, not the button names. Power Grip goes to the column row, Tool Grip to the mouse row, Middle In to the power row, and Thumb Enclosed to the active index row. Chuck and Hook Grip share the chuck row, and Fine Pinch and Middle Out share the pinch row, as the calibrate screen activates them. No Movement has no row and is skipped, as is any unknown name. On the calling side, the taskaPanel guard goes away. Each class's stars then go to whichever device panel is present, falling back to the built-in grid. The stars are a rounded share of five, so they should be 0 to 5, though how updateStarValue treats other values here still needs a look. A test should check that each class name lands on the expected button with the right Tag and image, and that No Movement changes nothing.